Monsters never fight back today. A player can stand next to a Forest Wolf or beat on a hen and take no damage at all. The only way to see the death card in a test is to set HP to zero by hand and push the entity state out through the server session. Monsters should strike players who stand beside them, and the client should show lines such as "Forest Wolf hits you for 34." or "Hen misses.", with the player's defence taken off each blow. Death should come from these blows, and Resurrect should bring the player back to the start point at full HP.

The death test currently fakes the death. After entering the world, it reaches into the server, sets the character's Hp to 0, finds that character's session, and sends the State as an Entity message. That is why the test needs the MsgType alias. All of this only checks that the client reacts to a zero-HP state, because nothing in the game can actually bring a player down. Once monsters strike back, the test can die for real. Eve is placed at (35, 14) in Greenfield, next to the Forest Wolf at (36, 14) and off the path, and the test waits for the log line "Forest Wolf hits you for 34.". The wolf's blow is 35 and a wizard's defence takes 1. Because 100 HP is not a multiple of 34, the test also checks that the bar reads "0 / 100" at death. After Resurrect it checks "100 / 100" and that the character is back at (8, 8). That pins down where respawn happens as well as that it happens.

The server side needs the actual change, and it lives in other files. Monsters need an attack value and some idea of which players are adjacent. Each blow has to subtract the target's defence, and a blow that does nothing should be reported as a miss instead of "hits you for 0". HP must not go below zero. Resurrect has to move the character to the start point. The spawn placement should probably happen through EnterWorld's before hook, so the wolf hits immediately without any walking.

The hen test covers the miss case. The hen strikes for 3, and a warrior's defence of 4 takes all of it, so "Hen misses." should show up while the warrior swings. The existing check of three hits and Lv 2 stays unchanged. The class summary needs updating to mention the monsters' blows.